The epitaph panel that appears when a character dies shows stale or missing buff lines. When the death grants no buffs, the old values from a previous death stay on screen. Buff icons can also stay hidden even when a buff applies. A buff index past the second slot should not spill into the panel. Each death should show exactly the buffs it grants.

Right now the panel's update routine counts buffs and only clears the second slot when buffCount is 1. With zero buffs, nothing resets, so the earlier death's text and icons stay visible. SetBuff sets buffText.text but never enables the icon it picks, so an icon that was turned off by an earlier clear probably stays off even after a real buff is written. It also has no guard on the index, and the panel has only two lines: icon1/buff1Text and a second pair.

My plan is to clear both slots when buffCount is 0. SetBuff should return early for any index above 1, and it should set icon.enabled = true after writing the text. How the "Clear" type hides the icon still needs a look, so that enabling it up front doesn't leave a cleared slot visible. A test should lose a run that grants one buff. It should then check that buff1Text reads "+10%", that icon1 is enabled and that icon2 is disabled.